When I import points from a file and back out of the Excel import settings dialog, the point grid I already had gets cleared even though nothing new is loaded. The grid should stay untouched unless a file is actually about to be read. Cancelling should be a no-op, so existing points aren't lost.

Right now the handler calls GridColumnInit and chkFillet_CheckedChanged once, before the switch on fType. That rebuilds the grid empty up front, because GetFileInfo writes rows by index starting at 0. The EXCEL branch then shows a settings form (frm) to collect startRow, the X/Y/Z coordinate columns and filletCol. That branch probably has a path that leaves without loading, such as cancelling the form. On that path the grid has already been wiped. Any fType not handled by the switch would also get wiped.

I'm moving the reset into each branch. In EXCEL it goes after the form values are read and right before the wait cursor and GetFileInfo. In TXT it goes right before the wait cursor and its GetFileInfo call. I'm keeping the comment with the EXCEL copy. Saving and restoring grid contents would cost more and solve nothing extra. One gap stays: if GetFileInfo itself fails after the reset, the grid is still left empty. A test should check three things. Cancelling the Excel dialog keeps the existing rows. A successful Excel or TXT load still starts from row 0. The fillet column follows the checkbox after the reset.